Several test classes deriving from Scene each carry their own copy of a helper that reads a GameObject's local Euler angles, and some build a ground collider by hand. The copies differ, with mismatched sizes and one box zero units tall. All tests should share one consistent way to do both, so that setups stay uniform and are easier to maintain.

Right now ControlTests and WeaponTests each declare a private static E that returns transform.localEulerAngles. DamageTests has a private Ground(layer, y) that makes a 100 x 1 x 100 BoxCollider at height y on a given layer. ControlTests also builds two grounds inline. One is 20 x 1 x 20 at y = -5 on layer 8. The other is 100 x 0 x 100 on layer 9, and its zero height is odd for a raycast target. I want to move both helpers into the Scene base class as protected static, next to Obj and Player, and delete the per-class copies.

The inline grounds in ControlTests switch to Ground(8, -5f) and Ground(9). That means the auto-stab ground grows from 20 to 100 wide, and the auto-gear box gains a 1-unit height. The box is centred at y, so its top surface sits 0.5 higher than y. The gear test casts from y 30, so it should still read "near the ground" the same way. The stab test's dust placement is worth a check because the box is wider and its top is now at -4.5. Both existing tests should pass unchanged with the shared helper.